Every time an EMF metafile is rendered into a WPF BitmapSource for display, a GDI bitmap handle is left behind, and nothing ever frees it. Repeated previews slowly use up the process's GDI handles. The conversion should release that handle without changing the image it returns.

Right now the code draws the metafile into a managed Bitmap. It then calls bmp.GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap. The comment already says that disposing bmp does not free that handle, and since the handle is never stored in a variable, nothing can delete it. Each call leaks one GDI object, and processes have a limited GDI handle quota. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as that call returns.

I'll keep the handle in a local variable and call API.DeleteObject on it in a finally block, so it is also freed if the conversion throws. I'm assuming the project's API class exposes the gdi32 DeleteObject import; that needs a check. bmp.Dispose() and the return value stay the same. A test should render many times in a row and confirm the process's GDI object count stays flat and the returned image's size matches the bitmap.